The PIN handling toolbar shows the wrong captions. The verify button reads as "change", the change button reads as "default", and the reset and unblock items are mixed up too. Separately, when the pin pad option is on, the "please use the pin pad" wait dialog can stay open for good if the card call finishes before the dialog appears, which happens with a reader that has no pad. Each button should carry its own caption, and the wait dialog should always close when the call ends. The tests should guard both.

In `updateLanguage` the captions are crossed. `tsbVerifyPIN` gets "TsbChangePIN", `tsbChangePIN` gets "TsbDefaultPIN", `tsbResetPIN` gets "TsbVerifyPIN", and `mnuUnblock` gets "TsbResetPIN". Once that is fixed, the "CY PIN" test can check that the five items `tsbVerifyPIN`, `tsbChangePIN`, `tsbResetPIN`, `tsbInitPIN` and `mnuUnblock` show "TsbVerifyPIN", "TsbChangePIN", "TsbResetPIN", "TsbInitPIN" and "TsbDefaultPIN". That comparison probably only works because the test language returns the key itself, which I should confirm.

The pin pad path calls `BeginInvoke` on `doPinLogin` before it creates `PinEnterPinPad` and calls `ShowDialog`. If the call ends at once, `callBackMethod` runs before there is a shown dialog to close, and `ShowDialog` then blocks with nothing left to close it. I will start the call from the dialog's `Shown` event, so the dialog is up before the callback can fire, and keep `EndInvoke` after `ShowDialog`. Polling or a timeout inside the product would only hide the race. The same pattern appears in the login, verify and change paths, and each needs the same fix.

For the test, I turn on `UsePinPad` and click verify twice, because one click might win the race by luck. A hung dialog must not freeze the test run. A WinForms `Timer` at 10000 ms ticks on the UI thread even inside the modal loop, so it can close any open `PinEnterPinPad` and set a flag. The test then asserts that the flag stayed false, and that the clicks probably asked for no typed input. Afterwards I switch `UsePinPad` back off so the later wrong-PIN checks run as before.